Two resize problems with selected shapes. When a handle is dragged past the opposite edge, the rectangle flips but the grip stays on the old handle: the cursor does not follow, and further dragging moves the wrong edge. Fixed-size text, which draws no handles, still resizes when pressed where a handle would be, instead of moving. Both should behave as users expect. The handle drawing code should also stop leaking a drawing object on each paint.

In OnMouseDown the loop over HandleCount tests every handle rectangle against the press point. Unlike SetCursor, it never checks AllowSizing, so a press on an invisible handle still enters Size mode. I put AllowSizing into the loop condition so such a press falls through to Move, as SetCursor already does. The flip handling has a second bug. The block that maps the held handle to its mirror (for example key "0xy" to handle 4) only runs when selectHandle is not -1 and selectMode is None. During a drag the mode is Size, so the block never runs. SetCursorOnHandle has the same inverted guard and returns early unless the mode is None, so it probably never moves the cursor during a resize either. Both guards should test for eSelectMode.Size. Changing the mode assignment instead would break the code that reads Size elsewhere. The two handle-painting routines create a brush, named pen, and never release it, so I dispose it after the last FillRectangle.

A test should select a rectangle, press on its right mid handle, and drag past the left edge. SelectHandle should then be MidLeft and the cursor should sit inside that handle's rectangle. Dragging further should move the left edge while the old left edge stays as the right. For text with AutoFontSize off, where AllowSizing is probably false, a drag from the corner handle position should keep width and height and shift Left.